At level end, the bombs and rockets placed on the board are shown but never set off. The end sequence cannot get hold of them to trigger them, and nothing tells it when one goes off. As a result, the tap logic is never refreshed as bombs explode, and skipping cannot take back the ones still pending. The placed bombs and rockets should go off during the finish, each explosion should be announced to the sequence, and skipping should still work.

Right now LevelEndBombing keeps its placed bomb and rocket clusters in a private ClusterList. When it builds each bomb or rocket it instantiates the visuals object and stores it on the board entry through b.VisualsObject, but it leaves nothing on the cluster itself. The flyer coroutine awaits controllable.Init() and then ends without any signal. That means LevelEndSequence cannot walk the clusters to activate them, and it has no hook to refresh its tap logic when a bomb goes off. I'm making ClusterList public so that after Init the sequence can call Activate on every cluster and subscribe to OnBombExploded. Exposing the list is simpler than adding a second collection or another way to reach the clusters. Skip also needs to call Cancel.

Activation probably needs the spawned object on the cluster, so at creation I set cluster.Data to the pair (bombObj, null) for bombs and for rockets. Once the flyer's Init completes, the flyer has reached its target, so I raise OnBombExploded there with a null-conditional invoke, because the event may have no subscribers. A test should load a level whose data places one bomb, with templates written for the bomb and flyer, reach the goal, and check that the explosion event fires once the flyer arrives.